The outward RTGS page is hard to read and easy to break. It filters items with a bare status number, 4, in two places, so nobody can tell which status it means. The enum comparisons for transaction type and local instrument go through a `short` cast that doesn't match the rest of the code. Some local names are vague or misspelled, like `list`, `ee` and `outmesage`. I want this tidied so the intent is obvious and a status renumbering can't silently break the queue. The page must behave exactly as it does today.

The page does two lookups keyed on an outward item status. The priority summary calls `GetOutwardPrioritySummary(DateTime.Now, 4)`. The item grid calls `GetOutItemsByBrStatusLimit(DateTime.Now.Date, 0, 4, 10)` and then filters on `ServiceLevel`. Both hard-code 4. Elsewhere the file already uses named statuses such as `OutItemStatus.Reversed54`, so the literal is the odd one out. From context it is the status of items queued to be sent, which should be `OutItemStatus.ReadyToSend`. Before I swap it in, I need to open the enum and confirm `ReadyToSend` really has the value 4. If it doesn't, this turns into a behaviour change that empties or repopulates the grid, and that is not what I want.

I'll pass the enum cast to `int` instead of switching the repository methods to take `OutItemStatus`. Changing those signatures would reach into the repository and its other callers. The task is local readability, so a cast at the call site keeps the contract as it is. It also matches how `UpdateEdrOutStatusWithSettDateById` already takes the enum directly, without forcing every method to do the same now.

The comparisons against `TransactionTypeRtgs.Customer`, `LocalInstrument.Transfer` and `LocalInstrument.Fcy` currently cast to `short`. They appear in the reversal handler and in the XML selection that picks `XMLBuilder008` or `XMLBuilder009`. I'll cast them to `int` instead. If `ItemType` and `LocalInstrument` on the entity are `short`, C# promotes them to `int` for the equality check. If they are `int`, the `short` cast was narrowing the enum for no reason. Either way the result of the comparison is the same, provided the enum values fit in a `short`. I should still check the property types and the enum values to make sure no overflow or truncation was hiding in the old cast. If an enum value were outside the `short` range, the old comparison would have behaved differently, and I'd want to know that before changing it.

The renames are purely local. `list` becomes `prioritySummary`, which describes what the loop iterates. The catch variable `ee` becomes `ex`, the usual name, and the message string built from it stays identical. `outmesage` becomes `outMessage` in both the single-send and multi-send paths, and the messages they build for `ShowMessage` keep the same text and format. None of these names escape their methods, so nothing else in the project needs to change for them.

Anything I'm leaving alone stays as it is: the `10` limit, the `0` branch argument, the `DateTime.Now` versus `DateTime.Now.Date` difference between the two calls, and the label defaults like "Normal (0)". Tidying those is tempting, but it would mix behaviour questions into a cleanup, so they stay outside this change.

For verification, I want a check that `(int)OutItemStatus.ReadyToSend` equals 4, pinned so a future renumbering shows up as a failing test rather than a silently wrong queue. I also want the reversal branch chosen for a customer transfer and a customer FCY item to be the same before and after. The same goes for XML builder selection, checked with items whose `LocalInstrument` is `Transfer`, `Fcy` and something else. The priority counts and the filtered grid contents should match for the same data.